The command managers no longer build against the current shared types. The paged result type now exposes its page items and record count under different members. The database context uses new names for the local and global command sets. The query concatenation helper is now called in a different way. Callers such as the combined command listing still use the old names. I want the listing and its status enrichment to build again and behave exactly as before: same items, same order, same total count, same handling of local versus global commands.

Right now the combined listing calls `GetItemsAsync`. It collects the ids of entries whose `Typ` is `BefehlsTyp.Local` from `result.Items` and passes that list twice to `_aenderungenStatusWorker.GetAenderungenDTOsAsync`. It then maps each item concurrently into a `VnBefehlMitAenderungStatusDTO`, and `Task.WhenAll` keeps the page order. The new `PagedResult` carries the estimate from `result.GeschaetzteBefehleAnzahl`. Inside `GetItemsAsync`, the local and global queries are merged with an extension call on an array, `ConcatAll()`. If the merged query is null, the method returns an empty paged result. The shared types have moved: the page items are now `Data`, and the count sits under `Paging.TotalRecordCount`. The neighbouring managers are also switching to the renamed sets `VnBefehleGlobal` and `VnBefehleLocal`.

I want a rename-only change here, with no change to logic. I read ids and items from `result.Data` in both places. I forward `result.Paging.TotalRecordCount` as the total, so the count a caller sees is still the one from the inner result. I call `IQueryableMethods.ConcatAll(itemsLocal, itemsGlobal)` directly instead of building a throwaway array. I could also keep the array and the extension form, but only if that extension still exists. The direct call states the two sources plainly. The null check after it stays, so I still need to confirm the static helper can return null under the same conditions as before. Otherwise that empty-result branch becomes dead, or the behaviour changes.

Tests should cover three things. First, a mixed page of local and global commands keeps its order. Second, only local entries receive worker status rows, while global ones get the synthesized single entry. Third, the reported total equals the inner result's `TotalRecordCount`. I also want a test where the local and global sources together yield nothing, which should give an empty page with a count of 0.